The paging-XPath dialog uses throwaway local names: the caption control is `cpt1`, the button row is `panelK`, and the cancel button is `btnCancel3`. The template instance `vg1` exists only to be assigned once. The row-XPath dialog has the same pattern with a different numeric suffix. These names say nothing about what the controls are, which makes the dialogs harder to read and keep aligned. The locals should be renamed after their roles, with the same names used across the sibling dialogs. The dialog's behaviour must not change.

The constructor builds a StackPanel with a bold title Label, then a ContentControl captioned "点击下一页的XPath路径：" held in `cpt1`, then the `txtPagingXPath` TextBox. The TextBox takes a `levelTwoVideoGroup` through an intermediate local `vg1`. A horizontal StackPanel `panelK` holds `btnDecide` and `btnCancel3`. The cancel handler sets `PagingXPath` to null and closes the dialog. All of these names are local to the constructor. The numeric suffixes such as `btnCancel3`, and `btnCancel2` in the row dialog, probably come from copying between dialogs. Since they are locals, nothing else can depend on them.

I will rename them by role: `labelPagingXPath` for the caption, `panelButtons` for the button row, and `btnCancel` for the cancel button. I will also assign `new levelTwoVideoGroup()` directly to `txtPagingXPath.ControlTemplate`, because `vg1` is used once and adds nothing. I considered pulling the shared layout into a common helper or base dialog, since the two dialogs are nearly identical. I'm not doing that here. Their confirm logic differs: this one works through bindings on `PagingXPath`, and the row dialog writes to `_page.RowXPath`. The goal for now is readability with no change in behaviour. The row dialog gets the matching renames at the same time (`labelRowXPath`, `panelButtons`, `btnCancel`), so the pair stays parallel.

The one risk is a missed reference. A renamed local that is left behind at its Subscribe call or Children.Add call fails to compile, so the compiler catches it. The order of children must stay the same: label, textbox, then the button panel, with `btnDecide` before `btnCancel`. A manual check should open the dialog and confirm the same layout. It should also confirm that cancel still leaves `PagingXPath` null and that confirm still closes the window.